Drop the Twitch chat-poll route test from the crossroad tests. It connects Twitch and switches on viewer polls for the whole process. Its cleanup sets the poll setting to true again instead of undoing it, so every later test inherits a connected Twitch and active polls. The crossroad tests should run in any order with no leftover Twitch state. This fits a wider pruning of tests that overreach or don't hold up.

WithTwitchConnectedTheChatsPollDecidesTheRoute calls TwitchManager.Instance.InitiateTwitchAuth() and sets GameSettings.Instance.TwitchOnbuDecisions to true. It then sets trust to 1 and clicks the route button. After ten steps it expects the TwitchPollPopup title naming the broadcaster's display name and "No" as the second choice, with no path selected yet. It feeds three chat votes through HostChat, two of them "no", and steps 31 * 30 frames. Finally it expects the future path to be selected and not the top path. The finally block assigns true to TwitchOnbuDecisions, so nothing is restored. Nothing ever disconnects the auth either. Any test that runs afterwards and reaches a crossroad probably gets a poll instead of the trust check, which makes results depend on test order.

I could repair the teardown instead. That needs a reliable way to disconnect the Twitch service and the setting's real default, and I still need to check whether that disconnect exists. The neighbouring test for an obeyed route command still covers route selection without Twitch. Removal also matches the other pruning going on: the tutorial-off test, the repair-tool half of the quake test, the left-arrow slider case, the save-version theory and one house-placement case. So I'm deleting the test. I still need to confirm that no other test relied on it leaving Twitch connected. After that, the crossroad tests should pass whatever order they run in.